The news page decides a visitor's permission level from the "name" cookie sent by the browser, not from the login state the server keeps. Access to restricted news should follow whoever actually logged in, consistently with the product, job and download pages.

Right now the news permission check looks at Request.Cookies["name"]. If that cookie is present, it URL-decodes the value as UTF-8, doubles single quotes and looks the name up in [user]. It then takes qx into userqx and writes it back to the "qx" response cookie. A browser can send any name cookie it likes, and that may not be the account that logged in. The login and registration code already puts the real name into Session["name"], so the server-side value is the one to trust.

So I'll key the check on Session["name"] and build the lookup from Session["name"].ToString(). It needs no decoding because it was stored as a plain string. I'll keep the quote doubling and the qx cookie write. Without a session, userqx stays at 1. The product, job, down and user pages get the same treatment. A test should check that a name cookie without a session leaves the default level, and that a logged-in session gets that user's qx.